The item shop in the stage-select header never shows how many of each item the player holds, so after buying bombs the player cannot see their new stock there. The shop window should list the player's holdings and update them after a purchase, and a test should cover it.

When the header is built, the shop window gets its messageWindow, its list of items to sell and a Tapjoy offer button, but nothing in it shows what the player holds. The existing bomb purchase test checks the save data (diamondPoint lowered by the bomb price, bombPoint at 1 + 3) and that buySuccessWindow opens, but the player sees none of that in the shop. I plan to attach a PossessionItem to the shop's "PossessionItem" child as shop.possessionItemBase and let the shop build one entry per item from it. I would rather do that than add a new label to the buy-success window, because the holdings have to stay visible while browsing, not only after a purchase.

The label probably refreshes on a later frame, not inside the buy call, so the test runs Engine.Step() before reading it. Then it finds the single PossessionItem under the shop window whose itemType is Bomb and checks that its numLabel reads "x4", matching the bombPoint of 1 + 3. The tap command in Host splits on spaces, so it needs to accept names or paths that contain spaces, which the cloned entries may have.